The rich-text run parsing code reads run data through opaque single-letter members (o, p, l) and an unclear color helper (ColorParser.a), so nobody can tell what it does. It should read through meaningfully named members, with behavior unchanged, so maintainers can follow and safely change it.

Right now the loop over the run entries takes the run type from dt.Body.o and the property from dt.Body.p, then switches on the type. In the "color" case it skips empty values from dt.Body.l and otherwise builds an RGB ExcelColor by passing that string to ColorParser.a. These one-letter names tell a reader nothing. I want each read to go through a descriptive member: Note for the type, Visual for the property, Caption for the color string. Color parsing should go through ExcelColor.ParseHex, which sits next to the type it produces. Other code that touches Body or ColorParser.a probably uses the same cryptic names and still needs a look, but this file only needs its own references changed.

This is meant to be a pure rename, so behavior must not change. The empty-string guard stays. The color is still stored with ColorKind.RGB and still adds no flag. The rFont case still reads property.Origin. Before relying on ParseHex, I need to confirm it parses exactly what ColorParser.a accepted, including any leading alpha byte or '#' prefix. A test should build runs with b, color and rFont types and check the resulting name and color value. It should also check that an empty color string leaves Color unset.